The workbook file name prefixes ("NI_Receipts_Only_FY" and "NI_Account_Capture_FY") are written out separately in the exporter and in the OPEN LEDGER search pattern. If either copy changes, OPEN LEDGER silently stops finding that ledger type's exports. There should be a single definition that both places share.

Right now Exporter builds each workbook name with an inline ternary on simple, picking "NI_Receipts_Only_FY" or "NI_Account_Capture_FY". Separately, MainWindow.OpenLedger builds its search pattern from its own ternary on ledgerType.SelectedIndex==1, with "*.xlsx" written into each of its two strings. The two agree only because the strings happen to match. Nothing links them, so a rename in one place breaks OpenLedger without any error: it shows the "No saved spreadsheet" message even when exports exist.

I'll add a small internal static FilePrefix(bool simple) on Exporter and use it in both places. OpenLedger will pass SelectedIndex==1 as simple, which keeps the current mapping. A constant per type would also work, but a method that takes the same bool keeps the choice in one spot. The generated names and the pattern stay exactly as they are now. A test should check that every name the exporter produces matches FilePrefix(simple)+"*.xlsx" for both values of simple.